The state delta is never saved at the end of each block while the cache is being written. As a result, points the viewer has already taken stay in memory for the whole decode. An Icc‑max value whose fragments are split across two blocks is also lost. Each block should be cached as it is written, and split Icc‑max values should be joined.

After loading a block, the decode loop calls CacheSaveStateDelta only when DecoderMode has the Cache flag and CacheType is Read. That is the reading path, so writing a cache never saves a delta per block. I will key the condition on the CacheSaving flag and ECacheType.Cpoint instead. Cpoint is probably the cache type in use while saving, but I still need to check that. The save stays after the block load, so the delta still reflects the state at the end of the block. I will also update the comment.

For a test, I will decode 150 error events, then a block boundary, then one event at date 5000. When the 5000 event arrives, the viewer calls GetPoints_Lod. CountPoints("Errors") should then return 100, the newest hundred that the cache took at the end of the first block.

The Icc‑max fragments are currently held in a list local to the block, so leftovers are dropped at the block's end. I will keep them in a field, _iccMaxScan, and clear it in the reset alongside the burst event lists. That clearing matters: without it, a new decode could join stale fragments from the previous run.